The tutorial's point stage is driven step by step in two separate test classes, copied line for line: open the attribute window from the menu, wait for it, tap the point button, put a point on STR, check that OK shows, then touch OK. Small helpers such as tapping a button by path and checking for the tutorial pointer are copied too. If the window's layout or timing changes, both copies have to be fixed in step, and it is easy to miss one. The sequence and its helpers should live in one place, used by both tests.

In the growth tests, after the "Tutor" talk closes, the test opens the attribute window with `FieldLogin.OpenFromMenu(status, "OpenAttribWnd")`. It waits until `status.n_AttribWnd` exists and the menu has closed, runs three frames, taps "BtnPoint" and "m_PointPage/AddSTR", runs two frames, asserts `wnd.m_BtnOK` is active and touches it. The other test's `SpendAPoint` step does exactly the same. That class also keeps its own private `Tap` and a `PointerOn` check for the 80011 pointer object. A third class has yet another pointer check, `Pointed`, and a private `Drag`.

I will pull the sequence into a static helper on `GrowthTests`, `SpendAPointAsLed(MainStatus)`, and make `Tap` internal so the other class can use it directly. The helper takes only `status` and stops right after touching OK. The two callers wait for different things afterward: here, `m_bTutorialFin` and a new talk window; there, beginner step 5 and a lower basic-point count. Those waits stay with each caller. I'm keeping the OK assertion inside the helper, since both copies check it at the same moment. The duplicate `PointerOn` goes away in favour of `TutorialEndSteps.Pointed`, made internal. Its match changes to a name prefix over active children, which is what `PointerOn` already did. The private `Drag` also goes, and its caller uses `FieldLogin.Drag`. I still need to confirm that `FieldLogin.Drag` sends the same press, drag and release-off events.

Both tests should pass unchanged, since neither the steps nor the frame counts change. The growth test still pins down that the next tutorial speech is event 2200502. The other test still pins down that exactly one basic point is spent and the sword gets equipped. I'll run both afterwards to make sure the shared helpers behave the same.